Right-clicking the top "root" node of the report tree opens the report menu instead of the group menu. So nobody can add a new group at the top level from there. The "on the main branch" tick box in the new-group dialog also does nothing: the group still goes under whichever group was right-clicked. New groups should go under the chosen group. They should go to the top level when the request comes from the root or when the box is ticked. Without this, top-level groups cannot be created from the tree at all.

The tree keys its nodes by name. Groups look like "N932", reports look like "N931 R503931", and the top node is "root". The right-click handler decides which menu to show by asking whether the node name contains "R". It asks with InStr using CompareMethod.Text, which ignores case. The lowercase "r" in "root" therefore matches, and the root is treated as a report node. It gets RT_pop_reportTree instead of RTG_pop_deptree. That is why "new group" is never offered on the root.

The smallest fix is to make that test case-sensitive with CompareMethod.Binary. In the key scheme, an uppercase R marks a report part, group keys are "N" plus a number, and "root" is all lowercase. A binary compare then separates the three kinds correctly. I could add a special case for Name = "root" or carry the node kind in Tag. That would touch more code for the same result, and it would leave a case-insensitive test in place that could trip again. The menus still show only when DeveloperFlag is set, and that part does not change.

The second fault is in the new-group handler. It always passes CurNode.Name to addNewGroup and never reads frmNewGroup.Check1, the "on the main branch" box. I will pass "root" when the box is ticked and the current node name otherwise. addNewGroup presumably already treats "root" as "no parent", storing parentId as NULL and attaching the node under the root. The tests should confirm that rather than take it on trust.

The cases to cover are:
- asked on the root with the box clear, which goes to the top;
- asked on a group with the box clear, which goes under that group;
- asked on a group with the box ticked, which goes to the top.

A blank name still creates nothing, as before.

The tests need more than the table row. Today's helper TreeAt only sends a left mouse-down, so it never checks which menu a node gets, and that is exactly where the root fault sits. I will change it to send a right mouse-down and take a selector for the expected menu. It will assert that the menu is Visible and then close it, so later PerformClick calls run against the right node without a menu hanging open. This probably relies on the test user being a developer; that needs a check. The existing callers then pick GroupMenu (RTG_pop_deptree) or, for the report-design test, RT_pop_reportTree. The sort test's second opening only re-reads the tree after reload and needs no menu. It should simply create and show a fresh frmReports.

The new-group test becomes a loop over the three cases, each with its own name so the cases do not collide. For each case it should assert three things:
- parentId is NULL or 932, read through IsNull so both outcomes compare as strings;
- systemId stays 3;
- the new node's parent in the tree is named "root" or "N932".

Checking the tree parent, not only the table, pins down that the UI branch of addNewGroup puts the node in the right place too.